The tower selection menu's button textures are not ready when the menu is enabled, so the circular selection buttons can come up without their images. The buttons should always show their textures when the menu appears, including after it has been disabled and re-enabled.

Right now OnEnable subscribes DiscardTowerSelection to GameManager's OnPause, OnMatchFinished and OnTacticalPause, but nothing there makes sure the tower button textures are present. OnDisable nulls every entry of the texture array, m_stexTowerButton, after unhooking from LevelsManager. So once the menu is disabled, the textures are gone, and re-enabling it leaves empty slots unless something else reloads them. The fix is to call LoadTextures() at the top of OnEnable, so enabling and disabling mirror each other: load on enable, release on disable.

I'm also renaming the array to m_atexTowerButton, which probably fits the prefix style for arrays better. Every reference has to change with it: the field declaration, the cleanup loop in OnDisable, and whatever LoadTextures and the drawing code read. That code still needs a look. LoadTextures has to cope with being called more than once. A test should check that the buttons have textures after a disable and re-enable cycle.